On Mono, setting a picture's width to 0 where Insert Picture places it (x1 = 0) crashes the whole program inside libgdiplus. This happens because the corners fall on one line. Under Windows GDI+ only that one draw fails. Such a picture should just be left undrawn on Mono as well, and the program should keep running.

Today, on Mono, DrawPicture only bails out when some destination point has X + Y that is NaN or infinite. That covers a width of 0 followed by another width. It misses a width of 0 on a picture at x1 = 0: the corners come out finite but enclose no area, and libgdiplus aborts on that. I would rather skip the draw up front than catch an exception, because Mono aborts instead of throwing. So I'll extend the same Mono-only guard with a collinearity test. It compares the cross products of corner1 − corner0 and betapc − corner0, and exits when they are equal. Keeping the check inside the Mono branch leaves GDI+ behaviour unchanged. The comment needs to say that degenerate corners also trigger the abort.

The exact equality probably catches only truly degenerate corners. Near-collinear floats still get drawn, and that seems acceptable. The existing test loses its "ThenAnother" in the name. It gains a case that inserts a 40×20 bitmap with Insert Picture, sets width 0 and calls DrawPicture. The test passes as long as the process survives.